The start-up and message-loop code calls helpers with short, meaningless names such as ckm and cjh, so it is hard to see what fetches the document's socket server, what does idle processing, and what shuts the app down. The same kind of names appear across the project. I want descriptive names used consistently everywhere, with no change in behaviour.

Right now the run code gets the socket server through ckm and treats a nonzero int at offset 8 of it as "listening". It pumps messages, and when the queue is empty it calls cjh with an increasing lCount until that returns 0, then parks lCount at -1. Finally it zeroes offset 64 and calls CSeasTransceiverInterfaceApp_ExitInstance. The meaning of ckm and cjh is only clear from reading their bodies. I am renaming them to match what they do: GetSocketServer on the document and OnIdle on the app. The ExitInstance name should belong to the routine the tests now call through cjg, which returns the quit code stored at offset 64. So the shutdown routine this loop calls probably needs a different name, and I am calling it CSeasTransceiverInterfaceApp_Exit.

I am renaming outright rather than adding aliases, so that only one name exists for each routine. Every caller has to change with it: the overloaded cfn pair, function-pointer uses like &cjn in the tests, and the layout comment that names slot 0. The tests should still show OnIdle returning 1 for count 0 and 0 for count 1, and ExitInstance returning the code at offset 64.